Whether a message goes as a short "S" or a long "M" send depends on the PC's regional settings, because bytes are counted in the machine's default code page. On a non-Korean locale, Hangul may be miscounted. The split should follow Korean byte counts on every machine.

Right now the send-kind decision counts the message with System.Text.Encoding.Default.GetByteCount. It marks the send "M" when the count is above 80, and otherwise it stays "S". Encoding.Default is the system ANSI code page, so the result depends on the PC's locale. The intended rule is that a Hangul syllable counts 2 bytes and an ASCII character 1. That only holds under code page 949. On another locale, Hangul probably maps to replacement characters at one byte each, and a message that should be long would go out as short. The fix is to count with Encoding.GetEncoding(949) explicitly rather than keep relying on the machine setting. The boundary stays the same: 80 bytes is "S" and 81 is "M". An attachment still forces "M" regardless of length.

The message box and the auto-SMS editor count bytes for their displays the same way. If they kept using Encoding.Default, the counter a user sees could disagree with the send kind chosen here, so they move to 949 together. On newer .NET runtimes, code page 949 may need the CodePages encoding provider registered, and that still needs a look. A test should check a mixed Hangul and ASCII message with a name placeholder. The box should show "단문 (62/80)", and each queued row should be SMS, not LMS. That result should be independent of the locale the tests run under.